The partner code still uses the old names for enum members: TypCeny.S_DPH and Bez_DPH, Regions.SK, ExRatePurposes.ToCustomer and LoadException.NotFound. The rest of the library now uses the renamed, country-neutral set: VcetneDPH/BezDPH, Tuzemsko, SellInvoice and RecordNotFound. Other documents such as receipts, issued invoices and product prices already use the new names. This file has to match them so it keeps compiling. Its behaviour must stay the same: the price type chosen for a partner, the exchange rate used for the credit check, and the error raised when a partner's web-service settings are missing.

Three places in this file still reference the old names. IDTypCeny returns prices with VAT by default. It switches to prices without VAT only when the partner's region is not the home region, the partner is a VAT payer, and the branch's region is also not the home region. The credit computation fetches an exchange rate for the partner's currency using the ToCustomer purpose. The web-service settings loader throws NxLoadException with NotFound when no row exists. These enums were renamed elsewhere. Other files now use BuyInvoice, SellPriceCalculation, Tuzemsko and CreditNote, so the old members probably no longer exist and this file would not build.

The change is a rename only. I replace SK with Tuzemsko and keep the same comparisons. That makes the region logic neutral to country, and it should behave exactly as before for a deployment where the home region was Slovakia. S_DPH becomes VcetneDPH and Bez_DPH becomes BezDPH. For the rate, the credit check is about what the customer is invoiced, so SellInvoice is the natural successor to ToCustomer. I considered SellPriceCalculation, which the price module uses in place of CustomersBasic. I rejected it because a credit total reflects invoiced amounts, not price lists. I still need to check that both new purposes resolve to the same rate source the old ones did, or the credit figures could shift.

Edge cases are unchanged. PartnerID <= 0 still returns with-VAT pricing, and a missing branch falls back to the partner itself. A test should pin down the price type for each combination: home region or foreign, payer or non-payer, branch home or foreign. It should also assert that loading settings for a partner with no row throws RecordNotFound. Any other callers that still use the old member names need a search.